In play mode, a user's tickets, JSON version, game version and invite rewards are lost whenever the language check runs during user loading. This happens when a language is chosen on the first run and when a farm save with no stored language is loaded. Afterwards the farm shows no tickets for meta ids like "2_11_1", and the saved state has none either, so they stay gone after a restart. The language should still be applied. The rest of the user data should load as it does when the language branch is skipped, so choosing a language never costs a player their tickets.

In the user loading code, languageCode_ is read from the user map and then overwritten from PlayerPrefs "USER_SELECTED_LANGUAGE". In play mode it is turned into a kVGLangugaeCode and compared with the game's language. Both sides of that comparison may call performLanguageChangedTasks on the tutorial manager, and both then return changed. Those returns leave the method before the version, JSON version, invite rewards and tickets are read. The existing comment even says so. Any play-mode load that takes either side of the branch therefore drops those fields. The next save writes them out empty, so the loss persists.

The fix is to delete the two early returns so control falls through to the loading below. I will rewrite the comment to say that a saved language that differs becomes the game's, that with none saved the user takes the game's, and that the remaining fields load either way. I could instead move the ticket and version loading above the language block. That changes ordering for little gain, and the language branch may rely on state being set first. Removing the returns is smaller. Whatever `changed` fed into through the return value probably needs a look at the callers to confirm nothing depended on it.

The first-run French test should pin this down. After the language is picked, the user should have 5 tickets for "2_11_1". After quitting, SampleGameState.txt should hold tickets."2_11_1" of 5, jsonV of 1 and game_version of 1. A restart with Play.StartGame should still give "Pomme" and 5 tickets. A second case copies Resources/SampleGameState.json into a fresh persistent folder with the "language": "en" entry stripped, then starts the game. That covers the branch where no language is stored or picked, and the tickets must survive there too.